Across the codebase, simple member accesses are cluttered with explicit casts to types the values already have. Examples are ApplicationInfoBase.Current being cast to ApplicationInfoBase and DownloadProgress being cast to INotifyPropertyChanged. These casts make lines hard to read. They should be dropped without changing any behaviour.

In the RSS code, the methods that fetch MarketingLinks.xml and News.xml build their URL from DealerSpecificProperties.MarketingSettingFolder and ((ApplicationInfoBase)ApplicationInfoBase.Current).MesmKopaKoda. Removing the cast only compiles unchanged if Current is already typed as ApplicationInfoBase. The same pattern shows up in the about form's ServiceProvider lookup, so it seems to be declared that way, but I still need to check the declaration. If Current were a base type or an interface, removing the cast would not compile or would bind a different member. The rest of the URL construction and the null handling stay as they are.

I am doing the same cleanup elsewhere. I am dropping the casts to INotifyPropertyChanged on DownloadProgress, to IStep in the step loop, and to TreeViewData on TVDMeasurement values. For those, I need to confirm that no cast selects an explicit interface implementation or a hidden member. The null-conditional ObjectID checks must keep their meaning. There is nothing to test beyond a clean build and unchanged URLs.